The event announce screen does not play through properly. The flag that tells the screen whether a card's animation has finished is set the wrong way round, so waits on it either skip ahead early or never finish. Several steps of the sequence also resume at the wrong point after their wait: some start the whole sequence over, and one jumps back to an earlier step. The announce should move cleanly through each card, wait for its animation and voice (or the fixed fallback wait), and then go on or finish, without looping or stalling.

The announce coroutines are hand-written state machines. Each step sets `Current` to a wait object or null and sets `State` to the step it should resume at. Two things are wrong in them. First, `Owner.m_AnimEndFlg` is inverted. When a card's animation starts (case 6 with state 5), the flag is set to true, and after the hash wait finishes it is set to false. The same inversion appears in the card loop further down, including the else branch just before `WaitUntil(IsAnimationEnded9)`. If that predicate reads this flag, as the name suggests, the wait ends at once while the animation is still running. Or it never ends, because the flag is cleared right after the card is ready. The flag has to be false while the animation runs and true once it is done.

Second, several resume targets are wrong. After a `null` yield, two places set `State = 0`, which sends the machine back to its entry step and probably re-runs setup, so the sequence replays. Both should go to 1. After the `WaitForSeconds(1860f)` step the machine resumes at 5, and after `WaitForSeconds(1368f)` it resumes at 0. Both should resume at 8, which I take to be the step that moves on after the wait. I still need to confirm in the full switch that state 8 is the right continuation in each coroutine.

I am keeping the structure as it is and not reworking it into a loop. A rework would risk the disposal checks (`IsDisposed`) and the voice fallback, which is meant to use a fixed wait so a missing voice cue never stalls the screen. A test should run an announce with several cards, both with a voice and without a name. It should check that each card waits for its animation, that `CardIndex` only moves forward, and that the coroutine ends instead of restarting.